Supply wagons never heal anyone. When a wagon searches for wounded troops, it asks the tag registry for troops carrying the healable tags, heals_players or heals_defenders depending on its side. It comes back empty even when a damaged soldier with those tags is standing on the field. The wagon should find such a wounded troop and settle on it as its healing candidate, so healing works in single-player attacks. A regression test should guard this.

The wagon's AI search, StartSearchingForWoundedTargets, asks the tag registry for troops tagged heals_players or heals_defenders. TagQuery keeps a fixed list of the TagEnum values it tracks. That list already holds supplywagon, player_troop, troop, mercenary and others, but neither healable tag. So when a troop's tag component is registered through AddTag, those two tags are probably never indexed, and the query returns nothing. The cleanest fix is to add TagEnum.heals_players and TagEnum.heals_defenders to that list next to the troop tags. I could teach the wagon AI to scan all troops and filter by tag itself, but that sidesteps the registry every other lookup relies on and costs more per search. I still need to check whether the list's order matters to anything. I place the new entries among the troop-related tags to be safe.

The test should build the real flow. It creates a wagon and a soldier from config in Attack_Single_Player, sets the soldier active, and gives it 40 health out of a maximum of 100, so it is clearly wounded. It registers the soldier's tag component with main.tagQuery. The soldier carries both healable tags, so the test does not depend on which one the wagon's side asks for. The wagon's AI object sits behind private fields, so the test reaches m_attackStateMachineHelper and then m_AI through reflection. It calls the search, runs the engine loop for a couple of frames, and asserts that m_bestHealingCandidate is that exact soldier.

Setup needs battle coroutines and an LtDebugObject present, because the search probably runs as a coroutine.